The QR scanner overlay in the Zalvalia mobile controls does nothing today. Pages can subscribe to BackClicked and FlashClicked, but tapping the back or flash button never reaches them. Setting TopText or BottomText also leaves the labels unchanged. As a result, scanning screens cannot offer a working way back, cannot toggle the torch, and cannot show the user what to scan. Subscribers should be notified when the matching button is pressed, and the two text properties should show up in the overlay's labels. A host test exercising the overlay needs to pass.

AIQROverlay declares BackClicked and FlashClicked with custom add and remove accessors, and both accessors have empty bodies. Every subscription is thrown away. The click handlers backButton_Clicked and flashButton_Clicked are also empty. Even if subscribers were kept, no button press would reach them. The TopText and BottomText setters ignore their value. The doc comment says nothing in the class raises the event. That describes the present behaviour, and it is the thing I need to fix.

The fix keeps the custom accessors because their shape is already there. I add a private EventHandler field for each event, backClicked and flashClicked. The accessors combine into and remove from those fields. Each click handler invokes its own field with a null-conditional call, passing this as the sender, so subscribers see the overlay rather than the inner Button, along with the incoming EventArgs. Each event stays wired to its own button, so back never fires flash. I update the summary to say the back button raises BackClicked. For the text properties, the setters look up the named labels with FindByName, "topText" and "bottomText", and assign the value. This matches how the sibling controls in MobileTMS.Controls are being filled in, such as AiInput's "title" and "input" and AiHeader's "sync" and "background". The names have to match the x:Name values in AIQROverlay.xaml. FindByName returns null for a missing name, so a mismatch would throw, and I should check the XAML.

On edge cases: with no subscribers, the null-conditional call does nothing. Removing a handler that was never added is harmless with delegate subtraction. The setters write straight through and keep nothing, so anything that reads TopText or BottomText back probably still gets nothing useful. I leave that as it is.

The new host test covers the overlay in ControlsShowWhatTheyAreGivenAndReportEdits. It subscribes to both events and sends Clicked to flashButton and then backButton through IButtonController. It expects exactly "flash" then "back", which confirms each event fires once and only from its own button. It also asserts that the "topText" label reads "Scan" after TopText is set. BottomText is not asserted there.